The POS bank reconciliation and the order-picking (sipariş karşılama) screens opened from the document browser have no tests. I want two UI-driven tests. The first confirms that POS refuses to confirm before a bank is chosen, and that a confirmed bank credit lands as a collection in the bank safe and on the bank's balance. The second confirms that picking part of an order delivers that quantity to the ordering customer and records it on the order. Both screens raise their own dialogs while they are open as modals, so the test helper must handle dialogs that open inside other dialogs.

The test helper `Run` snapshots the forms already open and starts a 100 ms timer. It then runs the action, which usually shows a modal dialog and blocks in that dialog's message loop. On each tick the timer looks for modal, visible forms it has not seen yet, marks them seen and passes them to `fill`. After the action returns it stops the timer. This works when a single action raises dialogs in sequence. It breaks for POS and SiparisToplama. Both are opened as modals from the document browser, and the interesting work happens inside them: Onayla_Click, metroKasaSec_Click, metroBankaSec_Click and metroCariSec_Click each raise further dialogs, such as message boxes, option lists and CustomerSearch1.

My plan is to drive those steps from a `BeginInvoke` posted on the opened form. That makes every inner `Run` start while the outer `Run` is still blocked and its timer is still firing. Each timer then sees the inner dialogs as new forms. The outer timer's `fill` only knows about POS or picking, so it could mark an inner message box or customer search as handled, read its text into the wrong list, or act on it first. Which timer wins would depend on tick order, so the tests would be flaky at best.

The lightest fix is a static nesting counter. Each `Run` takes a level on entry by incrementing it, and its tick handler does nothing unless its level is still the current depth. The innermost `Run` therefore answers the forms that appear while it runs, and the outer ones wait. When the inner action returns and the depth drops back, the outer timer resumes. Since the outer form is already in its seen set, the outer `Run` does not handle it twice. I considered passing a parent form or filtering by owner, but owner relationships on these dialogs are not consistent enough to rely on. A counter matches how the calls actually nest.

The decrement must survive exceptions. If an action throws and the depth stays raised, any enclosing `Run` that is still waiting never answers its forms again, because the counter is static and shared. So the action goes into try/finally with the decrement in the finally. I can drop the explicit `timer.Stop()`, because the `using` disposes the timer anyway. All of this runs on the UI thread, so a plain static int does not need locking.

For the POS test I create a "POS Banka" safe of bank payment type and a bank customer BNK1. The first Onayla_Click with nothing chosen should produce exactly "Banka seçiniz". I then pick the first safe, set `_selectedCustomer` on the CustomerSearch1 to the bank, enter 250 in metroBankaKredi, and confirm, answering the follow-up list with option 0. I expect exactly `Message_IslemBasarili`. After that I look up the account movement whose `Kasa_Id` is the new safe. Its document should be a TAHSILAT for the bank with a total of 250, and `CustomerBalance("BNK1")` should be 250.

For picking I save a five-unit Sipariş of stock 130 for customer SIP1, select it in the browser and open the picking screen. I press confirm once with nothing set and only let it be answered; I will not assert its text until I know it. Then I enter 2 in metroKarsilanacakMiktar with Return, choose the customer and confirm again. The assertions follow the TBL_URUN_SIPARIS_KARSILIK row for the order's GUID to the delivery document. They check that the delivery belongs to the customer, that its product movement has `Ana_Miktar` 2, and that the order's movement now shows `Karsilanan_Miktar` 2. The picking form may already be closed after confirming, so the finally block only closes it if it is not disposed.